The stream from a FileMappingView opened with FileMappingViewAccess.Copy can be neither read nor written, even though copy-on-write pages are readable and writable. It should allow both, with the writes landing in the private copy and never reaching the file.

Right now ViewStream's constructor sets canRead only when the view's access has Write or Read, and canWrite only when it has Write. A Copy view carries neither flag, so its stream refuses every operation. That is wrong for copy-on-write: the pages can be read, and writes go to a private copy. I'll add Copy to both masks and keep the bitwise checks as they are, updating the comment to say that Copy writes to a private copy. I'm not adding a separate branch for Copy. The stream probably doesn't need to know whether writes reach the file, since the mapping decides that.

For the test, I'm extending the existing seek test. It opens the file with FileMapping.OpenRead, creates an 8-byte Copy view, writes 9 at position 0, and reads back 9. After disposal, the file's first byte must still be 1. That shows both that the stream accepts the write and that the write stays out of the file.